Once the player gets past the end of the story, the level is drawn from beyond the last written entry. Dying and retrying at the last checkpoint should bring back that same level, and the flag counter should agree with the level being played. Today neither is guaranteed: nothing keeps the drawn level or updates the counter when a level starts. This matters because the endless part of the game should let a player retry a fixed level. The weighted-pick code for blocks and floating objects is also copied twice and should be shared.

In BlockMachine, a level's table is fetched at two points. Reset() sets currentLvlInfo from gc.GetStory() when the level starts at the sun. The advance path sets it again right after gc.ResetToNextLevel(). In both places the LevelInfo is only cast and stored locally. Nothing tells the game controller which level was actually used. Past the story's end, a later GetStory() call probably gives something different, so a retry at the last checkpoint isn't the same level, and the flag counter isn't refreshed either.

I'll call gc.SetLastLevelStory() right after each GetStory() call. Before the advance path calls SetEnvironment, the controller then already knows the current level. I would rather not keep a copy inside BlockMachine. The controller owns checkpoints and progress, so the level to keep, and the flag counter, belong there. I still need to check that SetLastLevelStory exists on GameController with that behaviour, or add it there. I also need to check that calling it at the start of a normal story level does no harm. The doc comment on Reset should say why the call is made.

While in this file, I'll fold PickBlock and PickFloating into one generic Pick<T>. It takes the table, the pass counter by ref, and a function that reads an entry's chance. Behaviour must not change: each entry is first handed out once in order, then entries are drawn by weight, and the last entry is the fallback. An empty table still fails on the fallback just as before, so I won't change that here. Tests should check that a level laid past the story's end comes back after a retry at the last checkpoint, and that the flag text shows the right number, as the play tests already check "3" at level 2. They should also check that blocks still appear from the first in-order pass.